The animation calls in the navigation button and the shine particle effect are cluttered with casts that add nothing. This noise makes simple fade code harder to read. I want them cleaned up so the calls read plainly, with the animations behaving exactly as they do now.

In `UINavigationButton`, `OnTouchUp` and `OnLeft` both cast `label` to `UIView` before calling `PropertyAnimation`. The call fades the label to `Color32(0,125,250,255)` over 0.5 seconds with `EaseType.Linear` and stores the result in `ad`. The cast is presumably there only to reach `PropertyAnimation`, and `label` probably already derives from `UIView`. One thing needs a check first: if `label`'s own type declares a `PropertyAnimation` with a matching signature, removing the cast could change which method binds. The shine particle has the same kind of noise, with `(byte)` casts on every `Color32` argument. Constant ints such as 255 and 0 already convert implicitly to `byte`, so those casts can go as well.

The result should not change at all. A test should confirm that the button label still fades to that blue when touched up or left, and that `ad` still holds an animation the next touch can stop. For the particles, it should confirm they still fade in over 0.3 seconds, fade out over 0.3 seconds, and only return to `free` from the final callback. Other call sites with the same pattern probably deserve a look.